The GiftBox script carries two misspelled private names that make the gift-opening flow harder to read. The flag that a step clears once its timed part ends is called something like "is coroutine-ing", which says nothing about what it tracks. The local holding the "PositionHolder" transform is spelled "postion". Both should get clear, correctly spelled names so the next person reading the step-waiting logic understands it at a glance. Behaviour must stay exactly the same: the same taps skip the same steps, and the same objects are parented.

Today the opening coroutine starts "OpenGiftStep1" by name, sets the private bool isCorouting to true, and waits until either a mouse-down arrives or the bool goes false. Each step hides its texts, turns off things like the cannon, clears the flag, and then loops forever, so the caller only moves on because of a tap or the cleared flag. The doc comment already describes the flag as "cleared by a step once its timed part ends". The name, though, suggests it tracks whether any coroutine is running. What it really tracks is whether the current step is still in its timed part. I'll call it isStepRunning, which reads correctly inside the while condition: keep waiting while there is no click and the step is still running.

The rename has to reach every use: the two places that set it true before the wait loops for step 1 and step 2, the two wait conditions, and the two step bodies that set it false before their endless loop. The field is private, so nothing outside this class should reference it. A quick search of the project is still worth doing in case reflection or string-based access touches it. I see no sign of that. The coroutine names passed to StartCoroutine are strings, and I'm not touching them, so StopCoroutine by name keeps working.

Separately, the local postionHolder, taken from TilipingRoot.transform.FindChild("PositionHolder") and used only in tiliping.SetParent, becomes positionHolder. The lookup string stays unchanged, because it must match the child object's name. No test logic changes. A manual check is enough: tapping skips each step, an untouched step still advances once its flag clears, and the reward item still gets parented under PositionHolder.